The enum that picks one side of a cell (left, top, right or bottom) in the border rendering code is called `Common`. The name says nothing about what it is for, so signatures such as `OnGetCompleted`, `ReadSections`, `GetImage` and `GetCredentials` take a `Common side` argument that a reader has to trace before understanding it. I want the type renamed to something that clearly means "cell side", used the same way everywhere. Rendered output must not change; this is about making the border-drawing code easier to follow and maintain.

Today `OnGetCompleted` draws a run of borders. For horizontal runs it reads sections for the B cell (row2, col2) with `Common.ActionType` and for the A cell (row1, col1) with `Common.LastPrimitive`. Vertical runs use `Common.Shadows` and `Common.AfterStart` instead. For Double borders it then calls `GetImage` and four `GetCredentials` calls that adjust the start and end extensions at diagonal junctions, and draws two parallel lines. Every one of these side arguments has type `Common`. One place that says what the values mean is `GetBlobStorage`: `LastPrimitive` is Left, `AfterStart` is Top, `ActionType` is Right and `Shadows` is Bottom.

The problem is only the name. `Common` gives no hint that the value is a border side, and it sits next to real concepts such as `TFlxBorders` and `TFlxDiagonalBorder`. I want the enum to follow the T-prefixed naming the rest of this code uses and to state its purpose, so I'm renaming it to `TCellSide`. The member names are unclear too. Renaming them would touch every call and mix a larger semantic rename into this one, so I'm leaving the members as they are and changing only the type name. A later pass can rename the members to Left/Top/Right/Bottom once the type is clearly a side selector. I'm not adding an alias or a wrapper. A second name for the same enum would make things more confusing, not less.

This is purely a type rename, so no behaviour should move. The order of the two `ReadSections` calls stays the same: B is read before A, and the existing comment already notes that the order does not matter. The `checked(row2 - 1)` and `checked(col2 - 1)` arithmetic stays the same. So do the `MirrorX` and `CellMarginInPoints` offsets in the draw calls. The default branch of `GetBlobStorage`, which raises `ErrInternal` for an unknown selector, keeps working unchanged. The underlying values matter only if something casts the enum to an int or persists it. I don't expect that, but I'll search for casts of the old type before I finish.

Beyond this file, the enum declaration itself has to be renamed. The helpers that take a side also need their signatures updated: `GetBlobStorage`, `IsAccessibleAs`, `FileUrl`, the `ReadSections` parameters `side` and `otherSide`, and the neighbour-border computation that calls `IsAccessibleAs` for Top, Left, Bottom and Right. The horizontal and vertical loops that call `OnGetCompleted` also need updating; they pass `AfterStart` and `LastPrimitive` respectively. Other files probably reference the type as well, so I'll let the compiler find every remaining `Common` use rather than trusting a text search. A plain find-and-replace on "Common" is risky because the word can appear in unrelated identifiers and comments.

The compiler does most of the verification here. If the build succeeds, every parameter and argument has moved to the new type, and no mixed use of old and new names remains. I'll also reread the doc comments near `GetBlobStorage` and `ReadSections` to be sure none still refer to the old name.

For tests, the main thing to pin down is that rendering output is unchanged. The most useful test renders a sheet with thin, thick and Double borders, including Double borders next to diagonal borders, and compares the result against the existing baseline. That exercises the `GetImage` and `GetCredentials` adjustments on both the horizontal and vertical paths. A small unit test of the side mapping is also worth adding: `LastPrimitive` to Left, `AfterStart` to Top, `ActionType` to Right and `Shadows` to Bottom. It would catch any accidental reordering if the members are renamed later.